When the parameter synchronisation window opens, the device value combo box comes up empty, and the view model's DeviceValue is wiped instead of keeping its current value. The combo box should show the existing DeviceValue as selected and keep it in sync both ways, so opening the window does not lose data.

Today OnDataContextChanged gives cbDeviceValue its ItemsSource from the view model's Items, because Items is a field and a binding cannot read it. The selection, though, is probably bound somewhere else, likely in the XAML. That binding can be applied before the list has items. Avalonia's selecting control then finds no matching item, resets SelectedItem to null, and the two-way binding writes that null back into DeviceValue. The fix is to create the SelectedItem binding in code, right after ItemsSource is set. To do that I bind SelectingItemsControl.SelectedItemProperty to DeviceValue with BindingMode.TwoWay, and I keep the IDisposable in a field.

The binding is relative to the DataContext, so it only needs to be made once; the ??= keeps a later DataContext change from stacking a second binding. Any binding on SelectedItem left in the XAML still needs a look and should be removed. A test should set a view model whose DeviceValue is already in Items and check that DeviceValue is unchanged and selected afterwards.